The compiled EF Core model for the EAV entities no longer matches the entity classes. Navigations such as Attribute and Contract on EavAttributeContract<T>, and Attribute and Uuid on EavValue<T>, now have explicitly declared private backing fields instead of compiler-generated auto-property fields. The compiled model still looks the old fields up by their compiler-generated names, so the lookup probably comes back null. Field-mode property access then probably fails when the model loads or when entities are materialized. The compiled model needs to resolve the current backing fields so the application works with the refactored entities.

Right now each compiled-model builder resolves the fieldInfo for these navigations by reflecting on names like "<Attribute>k__BackingField" and "<Contract>k__BackingField". For EavAttributeContract<LocationAttribute>, both foreign keys (to LocationAttribute and to Contract) are declared with PropertyAccessMode.Field. That means EF Core reads and writes the field directly rather than going through the property. The entity classes were probably changed to use explicit fields named _attribute and _contract, and possibly _uuid elsewhere. If so, GetField on the old names returns null, and field access has no field to work with.

The compiled model is a static snapshot, so it does not adapt when the entity shape changes. The clean fix is to re-run the compiled model generation against the updated entities. Hand-editing the strings in every generated file would be fragile. Either way, the resulting fieldInfo lookups should name "_attribute" and "_contract". The BindingFlags stay as they are: NonPublic, Instance and DeclaredOnly. I shouldn't switch to property access instead. Other lazy-loading configurations set PropertyAccessMode.Field, probably on purpose, so that EF can bypass setter and getter logic.

The same rename has to land in every closed generic instantiation that has its own builder. That includes EavAttributeContract<LocationAttribute> here and the DeviceAttribute variant. It also includes EavValue<FileMetaData> and the several EavValue<DateTime> builders, which also need "_uuid". Any other attribute-contract or value type is probably affected too and still needs a look. One edge case is DeclaredOnly on a generic base. If the field actually lives on a base class rather than on the closed type, the lookup still returns null. I need to confirm the fields are declared on EavAttributeContract<T> and EavValue<T> themselves.

A test should build the compiled model and assert that every navigation and property configured for field access has a non-null FieldInfo. It should also round-trip an EavAttributeContract<LocationAttribute> with its Attribute and Contract loaded, to prove materialization goes through the new fields.